Two logging tests, the updater-folder test and the unconfigured-fallback test, each build a fresh application domain by hand, run a callback in it and unload it in a finally block. The two copies of this boilerplate invite drift and make new isolated-domain logging tests tedious to write. I want one shared way to run a callback in a clean domain, with the tests' behaviour unchanged.

Right now UpdaterLoggingWritesToItsOwnFolder creates a domain named "Updater", sets the "folder" data, runs LogAsTheUpdater, and unloads it in a finally block. DefaultLoggingWithoutTheConfigurationFallsBackToTrace does the same under the name "Unconfigured", minus the SetData call. Both tests need the new domain for the same reason: logging is not yet initialized there, so each callback sees a clean logging state. I am pulling that into a private static helper, InItsOwnDomain. It takes a CrossAppDomainDelegate and an optional folder that defaults to null, and it keeps the try/finally so the domain is unloaded even when the callback throws.

The helper always calls SetData("folder", folder), so the unconfigured test now gets null stored under "folder" where before the key was never set. GetData returns null either way, so LogWithoutTheConfiguration probably can't tell the difference, but I'll check that it doesn't treat a present-but-null key specially. The domain name becomes a generic "Logging". Nothing should depend on it, though that's worth a quick look. The assertion on Updater.log stays in the test itself, after the helper returns. No other files need to change, and the existing tests still pin down the behaviour.